The client's activity screens are only partly covered by the end-to-end tests. Two screens have no tests at all: the power ranking with its reward tiers, and the daily discount packs with their buying screen. Tests that claim rewards also leave state behind. Bag counts and the seven-day-login and online-reward records stay changed after the test, so later tests can see a different player than the example one. I want both screens covered against the faked server replies. I want every test that claims a reward to return the player to the example state afterward. Then the tests stay independent whatever order they run in.

Right now the Keeping helper saves only Player.Coin and Player.Diamond. It runs the job and puts those two back in a finally block. Claiming a seven-day login or an online reward does more than add coin or diamonds, though. The reply also moves Player.Event.SevenLogin and Player.Event.OnlineReward forward, and item rewards change the counts in BagList.me.mBags. None of that is restored. A test that taps a claim button therefore leaves the next test with a login record that has already advanced and a bag that differs from the example player's. These tests all share one client, so the result depends on run order.

My fix is to widen Keeping rather than reset state inside each test. Before the job runs, I take a snapshot of the bag as a dictionary from item id to count, and I also save the SevenLogin value and the OnlineReward object. In the finally block I write each saved count back through BagList.me.UpdateCountOrAddOrDel and reassign the two event fields. Saving the OnlineReward reference is only correct if the reply puts a new object in place and does not change the existing one in place. I still need to check how the online-reward handler applies Step. If it changes the object in place, I have to copy the values instead of keeping the reference.

The bag restore has an edge case. An item that the job adds, and that was not in the bag before, is missing from the snapshot, so it is not removed. Restoring only the saved ids will not delete new entries. I should check whether the rewards claimed in these tests add any item the example player does not already hold. I also need to confirm that UpdateCountOrAddOrDel with an unchanged count does nothing harmful.

Once the event fields are restored, the existing claim tests can assert on them directly. After the first seven-day claim, SevenLogin should be 2. After the online-reward claim, OnlineReward.Step should be 1. These checks confirm that the reply was applied and not just that coin moved.

For the power ranking, the test opens ZhanLiBiPin from the main panel's top-left anchor. It then checks the rows of the ranking grid in order: Ann, Bo, Cy and tester, with the first row's power shown as 9800. It checks that DataManager.getNewActivityData().mPos is 4 and that the player's own row shows 1500. The reward tab then claims the 1000 tier inside Keeping. That should raise coin to 55000 and list a reward of 5000. These values must match the faked server replies, which probably have to be added or extended in other files. The same goes for the click routing that opens ZhanLiBiPin.

For the discount packs, the test opens the activity panel on the DiscountGift tab. It checks that the first offer is the Exp Potion with a limit of 3/3, and that the fourth slot is inactive because only today's offers fill the grid. It opens the buy screen and checks that the price shows 50, then taps Button. The client does not read the purchase reply, so the only observable effect is that XianShiBuyPanel closes, and that is what the test asserts. No currency changes are claimed there, so Keeping is not needed.